Lua scripts cannot read the values of the C# enums exported through xLua. Writing gcloud_voice.SoundEffects.GVSE_HELL, DG.Tweening.AxisConstraint.X or a GCloudVoiceCompleteCode value such as GV_ON_JOINROOM_SUCC in a script gives nil, and SoundEffects.__CastFrom is missing as well. So scripts cannot pick a voice effect, check a completion code or set a tween axis by name. Every value of each exported enum, and its __CastFrom, should be reachable from the enum's Lua class table under the enum's own name. The values should compare equal to what C# pushes for the same enum.

The registration function for SoundEffects opens a class with Utils.BeginClassRegister(type, L, null, 11, 0, 0). It then stores each of the ten values with Utils.RegisterObject, and __CastFrom with Utils.RegisterFunc, before closing with Utils.EndClassRegister. Every one of those calls passes LuaIndexes.LUA_REGISTRYINDEX as the target index. So the values go into the Lua registry and never into the table that BeginClassRegister prepared for the class. That matches the symptom: the class exists in Lua, but looking up GVSE_HELL on it finds nothing, and neither does __CastFrom.

The index those calls should get is Utils.CLS_IDX, which is probably the stack slot where BeginClassRegister leaves the class table while registration is open. The comment above the call says 11 is the class field count: ten values plus __CastFrom. That count only makes sense if these eleven entries land in the class table. The fix, then, is to point each RegisterObject and the RegisterFunc at Utils.CLS_IDX. The count, the names and the order stay as they are.

I could keep writing to the registry and teach the lookup side to search there. I reject that, because the registry is one shared table. AxisConstraint registers a key as plain as "None", and any other enum using the same name would overwrite it there. Namespacing by class is exactly what the class table provides. Editing the index argument also leaves BeginClassRegister and EndClassRegister unchanged, and keeps this wrap in the same form as the other class registrations, which I still need to check use CLS_IDX.

The same mistake sits in the sibling enum wraps. AxisConstraint registers five values plus __CastFrom under a count of 6. GCloudVoiceCompleteCode registers its 22 codes, and its comment warns that the registered names and the strings tested in __CastFrom must stay the same set. Both need the identical change to CLS_IDX. The Push extensions for GCloudVoiceErr, GCloudVoiceMode and GCloudVoiceRole suggest those enums have wraps too, and those wraps probably need the same fix; I still have to look at them. None of the field counts change, because no entry is added or dropped. I should still recount each list against its BeginClassRegister argument while I am in there.

One edge case is that the registry may keep stale keys if a state was built with the old code. A fresh LuaEnv will not have them, so the fix needs no cleanup step. Another is __CastFrom itself. It is only useful once it can be found on the class table, so converting a stored number or a name back into a SoundEffects value only becomes possible after the fix. Its behaviour on unknown input does not change.

A test should run a small script through the Lua scene host, with the voice engine and a target handed in as globals. It should read a few values from each enum class table, for example SoundEffects.GVSE_NO_EFFECT, AxisConstraint.Z and a CompleteCode such as GV_ON_STT_SUCC, and assert they are not nil. It should also check they compare equal to values C# pushes through the typed Push extensions. It should call __CastFrom with a number and with a name and check the result matches the field. Finally, it should check that two enums can both be used in one Lua state without one's values replacing the other's.